A test that imports a Thai-named DICOM file and its text dump runs without a synchronization context. Awaits inside the main form therefore resume on thread-pool threads, not the UI thread as they would in the real program. The test should run the way the application does.

The test builds a DICOM file with dump2dcm, starts a Mainform for a physician user, and loops over the .dcm and .txt files, disposing each form it opens. The test thread has no SynchronizationContext. So any await in the form's import path probably continues on a thread-pool thread and touches controls off the UI thread. That could fail, hang, or pass for the wrong reason compared with the real app. I install a WindowsFormsSynchronizationContext before Start so continuations post back to this thread's message loop.

I save the previous context and restore it in a finally block. Then later tests on the same thread don't inherit it, even if an assertion throws. The try/finally sits inside the using, so the context is restored before the form is disposed.

It still needs a look whether the loop pumps messages, for example through Application.DoEvents or a modal dialog. Without pumping, posted continuations would never run.